During resource download in the enter-game window, the download statistics ("1;" at the start, "2;" at the end, each with device id and third-party platform name) are sent twice. Each event should be reported exactly once so the platform's download numbers are not doubled.

In the download progress handler, the code already sends the "2;" + deviceid + ";" + u_3rd report through PluginSingleton<ThirdPlatformMgr>.Instance.statisticalInterface. Probably it also sends a "1;" report just before that. It then repeats the same checks a second time: a "1;" report when curCount == 0 and a "2;" report when curCount + 1 == mCount, each with the same device id and charge name. So every start and every finish goes to the statistics interface twice. The trailing block adds nothing new, so I will delete it and keep the earlier one. I also want to confirm that the earlier block covers the curCount == 0 case, so that the start event is not lost.

One edge case: when mCount is 1, both conditions are true on the same step. After the fix, one start and one finish report should still go out, each once. A test should count statisticalInterface calls over a full download and expect exactly one "1;" and one "2;" message, including the single-file case.